The test suites keep re-implementing the same scaffolding. Each one has its own copy of restarting the game on the same saved data, of setting up a returning player on the start screen, of running frames until the game-over screen appears, and of redirecting the console to capture what the game logs. These copies differ in small ways: some wait seconds and some wait frames, and some restore the console in a finally block while others rely on Dispose. I want one shared way to do each, so tests stay short and behave consistently.

The shared test helper class already has Fresh, Restart and Menu. Menu sets up a returning player (tutorial done, coins and deaths saved), starts the scene and taps through to the main menu. The ads tests need that same player left on the start screen, so their Launch helper repeats the PlayerPrefs setup and then loops Restart followed by GameScene.Start. The settings and Facebook tests also write Restart followed by Start by hand. I'll split Menu in two. Returning does the setup and stops on the start screen, and Menu calls it and then clicks through. Relaunch wraps Restart plus Start and returns the new Commands, because most callers want that back.

For reaching game over, the ads tests step one frame at a time. They need that because the game-over anchors act on the very frame the screen is enabled. The Facebook test waits a second at a time and compares screen names. So ToGameOver takes a step size and defaults to 15 frames, half a second. It loops up to 1800/step times, at most a minute, and then asserts that currentState is GameOverUIState, so a run that never dies fails at that point instead of further on. The ads tests pass 1.

For log capture, a small disposable Log class swaps Console.Out for a StringWriter and puts the original back on Dispose. The ads tests compute Mark from the StringBuilder length; that becomes ToString().Length, which gives the same offset. The settings test's try/finally turns into a using declaration. After this, the callers lose their local copies and their System.IO imports, and the existing tests should still pass as they did before.